The JobManager data contract classes build their field descriptors inconsistently. Each `getFieldDef` switch matches `fieldId` against values cast to `int`, but the `Fdef` it returns gets the same enum value cast to `UInt32`. `getAllFields` does the same. Every class also carries alias usings for `CsUtils` and `XmlManagedDoc` that add nothing beside `using XmlManagedMsg`.

I want these classes to treat the field identifier as a plain `int` everywhere, matching how `fieldId` is compared and what the `Fdef` constructor expects. I also want them to drop the redundant usings. Without this, the contracts drift from the messaging library and produce casts and warnings that hide real problems.

In this class, `getFieldDef` switches on a field index and then on `fieldId`, with every case label written as `(int)XmlManagedMsg.Fdef.returnFieldIndex.<name>`. The `Fdef` it returns, though, receives that same enum member cast to `(UInt32)`. This covers `retentionDetails` in one branch and `storagePolicy` under `F7_INDEX`. `getAllFields` builds both descriptors again with the same `UInt32` casts. So one identifier is an `int` when it is matched and an unsigned value when it is stored. The `Fdef` constructor probably takes an `int` for that argument. I still need to confirm its signature before relying on that, and one of the other generated files passes literals like 11516190 with a `(UInt32)` cast as well.

The fix is to make the cast `(int)` at every `Fdef` construction site, so it matches the case labels. I am not going the other way and turning the case labels into `UInt32`. `fieldId` is compared as an `int` throughout, and the `F*_INDEX` dispatch uses `int` as well, so moving everything to unsigned would touch far more code and go against the library. Dropping the cast entirely is not an option here either, because the values are enum members and not literals. C# needs an explicit conversion from an enum to an integral type.

The other arguments stay as they are. Both descriptors keep the name strings, `PrimitiveType.IMSDK_OBJECT`, and the flag pairs: `true, false` for `retentionDetails`, which is the list field, and `false, false` for `storagePolicy`. The `CsUtils` and `XmlManagedDoc` alias usings can go. `using XmlManagedMsg` already brings those types into scope, and the code names them fully qualified anyway. Sibling contract classes have the same pattern. That includes the one with `generalInfo`, `clientStatusInfo`, `progressInfo` and `retentionInfo`, and the one with `copyName`, `retainUntil` and `retainedBy`. The SAP HANA metadata class casts literal ids, and there the cast can simply be dropped. The rest of the generated set probably needs it too, so I will sweep the whole namespace for `(UInt32)` before `Fdef` arguments.

For edge cases, none of these enum values should exceed `int.MaxValue`. If one did, the switch labels would already be broken, so the narrowing does not change which ids are representable. A test should build this class and check two things. First, `getFieldDef` for `retentionDetails` and `storagePolicy` returns a descriptor whose id equals the `int` value of the enum member, with the list flag set only on `retentionDetails`. Second, `getAllFields` returns exactly those two descriptors, in the same order and with the same ids.